Double-clicking the source or the load in the connection graphic opens an empty dialog, and the component dialog throws when it is given data. Users expect each dialog to list, read-only, the relevant sources, loads or components, with their pass/fail result.

The property dialogs are empty shells right now. SourcePropertyDialog and LoadPropertyDialog take a SimulatorManager and ignore it. ComponentPropertyDialog.SetData throws NotImplementedException. So a double-click in the connection graphic gives a blank form, or fails. I'll give all three dialogs one shared helper that fills the form with a read-only DataGridView. Each column is named after its header with the spaces removed, so "Max Current (A)" becomes "MaxCurrent(A)" and callers can look cells up by name. Sources and loads come from simulator.SourceCompModels and simulator.LoadCompModels. The pass column holds PassSourceSuccessCriteria or PassLoadSuccessCriteria. A null simulator gives an empty table, and a null PwrComponent or net leaves that cell empty.

The test builds on the existing scenario where the source label turns green and the load label turns red. It opens both dialogs and checks the first source row: Component is "U1" and Pass is true. Then it checks that the first load row has Pass false.